Several methods in the Android native services code assign a freshly built result to a local variable and then return that variable on the next line. Examples are the polygon and circle builders that add shapes to the native map, and the helper that builds an ArrayList of LatLng points. Return these values directly instead. Behaviour and signatures stay exactly the same, and the code becomes shorter and easier to scan.

In this file the polygon-with-holes method ends by storing nativeMap.AddPolygon(polygonOptions) in mapPoly and returning it. The simple polygon method does the same with poly, and the circle method with mapItemCircle after AddCircle. GetAndroidCoords wraps boundaryPoints in an ArrayList called arrayList and returns that. None of these locals is read again, logged or changed before the return, so each one is only noise. I'll collapse each pair into a single return of the expression. The option-building chains above them, including the AddHole loop and the InvokeZIndex/Add calls, stay as they are, and so does the order of calls. AddPolygon and AddCircle still run exactly once per call, so no map shape is added twice or dropped.

The same cleanup belongs in the sibling files in this area: the HttpClient factory, the asset text reader inside its using block, the zoom-level calculation and the NTS geometry helpers. In the asset reader, returning from inside the using block still disposes the reader. I'm not adding tests for this because nothing new happens. At most, existing map-drawing tests should still show the same returned Polygon/Circle objects and coordinate arrays, and a build should confirm the return types still match.